When a message is sent to colleagues through the mediator, the caller cannot tell whether any registered handler actually accepted it. Senders need to know when a message went unhandled, so they can fall back or report it instead of failing silently.

Right now NotifyColleagues is void. It walks GetHandlers(key) and invokes each handler that is an Action<T>, or one that passes IsAction and Accepts and is run through DynamicInvoke. Handlers that match neither test are skipped without any trace. If no handler matches, or the key has no handlers at all, the call looks the same to the caller as a successful delivery. The fix I prefer is to return a bool that turns true as soon as any handler is invoked. I keep iterating so every matching handler still runs, which keeps delivery unchanged. I am not adding a separate query method, because that would repeat the matching logic and could disagree with what the send actually did.

Edge cases: an empty handler list returns false, and a key whose handlers all reject the message type also returns false. Going from void to bool keeps existing call sites compiling. Any interface or wrapper that declares NotifyColleagues still needs a look, since it probably has to change its signature too. Tests should cover true for a typed Action<T>, true for a dynamic handler that accepts the message, false when no handler matches, and that multiple handlers all still fire.